When renewing the claims token, the controller can ask for the second factor again, for example after it has revoked a user who signed in with MFA. The client has no way to handle that request today. Renewal breaks instead of asking the user. The user should get the same code, push or security-key prompt as at sign-in, with the id "renewal-mfa". A good answer should renew the claims token without a fresh sign-in. If the factor cannot be set up or is not answered in time, the user should be signed out with the internal error message rather than left stuck.

Right now the consumable switch in UserActionLifeCycleLogic handles three cases: unsupported shortcuts, profile configuration updates and token renewal. Anything else falls to the default arm and throws NotImplementedException. The provider side now emits a RenewalMfaConsumable when renewal needs a second factor, so that request hits the throw. For OTP answers, CreateCheck routes every OtpAction to CheckOtpAsync. That method works out the one-time password from the action and validates it through the remedy path. The remedy path, via CreateOtpAction, gets its seed from InitializeOtpSeed with a remedy's provider id. A renewal has no remedy, so it has to go through the on-boarding OTP flow instead.

I will add two methods to IRemedyActionHandler: InitializeOnBoardingOtpSeed and ValidateOnBoardingOtpAsync. ValidateOnBoardingOtpAsync returns null when the answer came after cancellation. Its implementation and the consumable type belong in other files. Here, the consumable arm calls a new RequestRenewalMfaAsync. It builds an MfaPushAction, MfaFido2Action or MfaCodeAction depending on the seed type, all with id "renewal-mfa", and hands it to the action center. I am reusing the existing OTP action types rather than adding a new action type because the UI already renders and answers them. The catch is that CreateCheck has to tell a renewal prompt apart from a remedy prompt. To do that I will keep a dictionary from action to renewal and deadline, and put a guarded OtpAction arm that checks it ahead of the general one. The logic that turns an answer into an otp, including a security key's refusal, moves into a static Answer helper so that CheckOtpAsync and the new CheckRenewalOtpAsync share it and it is not duplicated.

Timeouts take the most care. If seed initialization throws ErrorMessageException, I log it, await OnOtpGeneratingTimeout, and then call OnTimeout. The deadline comes from OtpSeedWithTimeout.Timeout. A missing or non-positive timeout means DateTime.MaxValue, so there is no deadline at all. At the start of ProcessAsync I go through a copy of the dictionary. An entry is dropped once its action is no longer pending or its deadline has passed. A pending, overdue action gets removed from the action center and OnTimeout is called, but only if no check is already running for it. That way an answer being validated right at the deadline is not cut off. I take the pending actions once, before the loop.

Validation can end in several ways. A non-null response is passed to OnFinished. A null response, meaning the answer came after action.Stopped, just returns with no error. OnBoardingLoginException means the first step has expired, so I call OnExpired and the claims token is updated anew. ErrorMessageException becomes an error shown on the prompt so the user can try again. RadiusReinitializeException re-seeds the action through InitializeOnBoardingOtpSeed and returns the usual RADIUS-expired message from ControllerOtp.GetOtpErrorMessage.

The implementation of the two new handler methods still needs a look. So does the provider code that raises the consumable and reacts to OnFinished, OnExpired and OnTimeout. I expect the timeout path there to sign the user out with the internal error, but I have not confirmed it.

Tests should set up a user with a second factor, sign them in, then revoke them so renewal asks again. First case: with the authenticator factor, a "renewal-mfa" mfaCode prompt appears, a valid TOTP clears it, the on-boarding OTP endpoint has answered twice, and authorization runs again. Second case: with a push provider that has a short timeout and no approval, an mfaPush prompt appears, and the run ends on the credentials login action carrying the internal error message.